On touch-panel tills, the retail receipt screens open the on-screen keyboard using a mix of input-mode names, such as NumberMode, DigitalMode, Numerical, NumberModel, Digit, Passcode and LowercaseLetter. These no longer match the modes the touch-keyboard library offers. Every place that wants a numeric pad should ask for the library's one numeric mode, and the letter case should ask for its English mode. That way the project builds against the current keyboard library, and every numeric field pops the same keypad in the same place as before.

In this file, when IsTouchPanel is on, the quantity entry opens the keyboard in two places. One sits in the AutoJumpNextLine path and always passes true as the last argument. The other passes SysPara.GetBoolean("IspopVirtkeyboard"). Both place the keyboard with its right edge at the screen X of ItemSelect inside groupItemPicker, and its bottom 5 pixels above the quantity control uc3. Both use InputMode.NumberMode in three spots: the width lookup, the height lookup, and the mode argument. The library now probably exposes only a single numeric mode, so NumberMode has to become that mode in all three spots together. If only the mode argument changed, the offsets would be worked out for a different layout than the one shown and the keyboard would land in the wrong place. The X/Y arithmetic, the 5-pixel gap and the true/IspopVirtkeyboard flags stay exactly as they are.

The same renaming is needed wherever the older names appear. The row edit panel uses DigitalMode. The verification-code dialog uses Numerical, another form uses NumberModel, and a dialog uses Digit. One dialog uses Passcode and now gets the numeric pad; any input masking there probably doesn't depend on the keyboard mode, but that still needs a look. The lowercase letter case maps to English. Some VIP and online-operation calls also switch from out to ref. For those, every variable passed must be assigned first. msg, ds and returnMsg already are, but strVerifiaction in the verification-code send still needs a look.

Beyond a clean build, a touch-panel check should confirm that both quantity paths show the numeric keypad in the same spot. It should also confirm that IspopVirtkeyboard is still honoured only in the second path.